The native import declarations cover only the remote-access calls and a few kernel calls. The Win32 wrapper layer needs more native support than that. It should be able to create events, create and open named mappings in the paging file, get module handles, get short path names, and open and release semaphores. On the window side it needs to register, send and broadcast window messages and to restore a window and bring it to the front. Without these, callers fall back to ad-hoc interop. All native access should go through the one internal place, in its existing style.

Today `Imports` is an internal static unsafe class. Its summary describes it as remote-access and kernel entry points. It holds the RAS notification flags, `ERROR_NO_CONNECTION`, and the two `FILE_MAP_*` access flags. Among its declarations are `RasConnectionNotificationW` and `GetCurrentThreadId`. The new wrappers have nothing to call: `CliCreateEvent`, `CliCreateFileMapping`, `CliGetModuleHandle` and the `User32Dll` message and window helpers. I also need to widen the class summary, because it will now cover user32 as well.

I keep the existing style rather than moving to `SafeHandle` or `IntPtr` parameters. Handles stay `void*` and strings stay `char*`, because the wrappers already pin strings with `fixed` and convert handles with `ToPointer()`. BOOL results and arguments are `int`. `SendMessageW` returns `IntPtr`, because LRESULT is pointer-sized. `BroadcastSystemMessageW` takes `uint*` so the wrapper can pin a `ref uint` recipients value that the system may update. I mark every new import `SetLastError = true`, since the wrappers call `LogFunctionAndLastError` after a null or zero result. Without it the logged error could be stale.

I also make the class `partial`. The RASDIALDLG wrapper calls `Imports.RasDialDlgW`, and that declaration probably lives in a separate part of the class. I still need to confirm where it goes, and that no other file already declares the same entry points, which would cause duplicate-member errors. The mapping wrapper needs the page-protection values, so I add `PAGE_READONLY` and `PAGE_READWRITE`. I add `WAIT_FAILED` for a wait wrapper that compares against it. Whether `WaitForSingleObject` itself is declared, and likewise `CloseHandle` for the handles these wrappers return, still needs a look.

Some edge cases come from the wrappers. A null string pinned with `fixed` becomes a null pointer. That gives an unnamed event in `CreateEventW` and the executable's own handle in `GetModuleHandleW`. For `CreateFileMappingW` the file handle is `INVALID_HANDLE_VALUE`, built from `new IntPtr(-1)`, and the 64-bit size is split into high and low halves. Any protection value other than ReadOnly or ReadWrite becomes 0, so the system call probably fails and the wrapper logs it. `ReleaseSemaphore` takes an `int*` for the previous count, so passing null is allowed. For `BroadcastSystemMessageW` a negative result means failure, and the wrapper logs only that case.

Tests should pin down the following:
- An event created with a null name returns a non-zero handle.
- A named mapping created with ReadWrite can then be opened by name through `OpenFileMappingW` with `FILE_MAP_READ`.
- The size halves are correct for a value above 32 bits.
- `RegisterWindowMessageW` returns the same non-zero number for the same string on repeated calls.
- `GetModuleHandleW` with null is non-zero.
- `GetShortPathNameW` reports the required length when the buffer is too small.
- An unsupported protection value makes the mapping wrapper return false with a zero handle.